Searching semiconductors.es can fail when the results page has a row with only two cells, such as a link and a manufacturer but no description. The row passes the parser's size check, but the parser then reads a third cell that does not exist. Such rows should be skipped quietly. They should not count toward the reported total, and they should not stop the real result from coming through. The datasheetcatalog and semiconductors.es sources also have no end-to-end coverage, from search row through part details. Both flows should be pinned so that regressions show up.

The row parser, ParseTableRow, returns early only when a row has fewer than two child nodes. Its own comment admits the gap: a row with exactly two children passes the check, and the code below then indexes a third child for the description. I think this parser belongs to the semiconductors.es source, and its results tables really do contain short rows. A link-and-manufacturer row with no description cell is enough to make the parser read past the end of the row.

The fix goes at the guard, so that it matches what the body reads. The threshold becomes three, and the comment becomes a plain note that the third cell is read below. I could instead bounds-check at the point where the description is read and let the row continue without one. I don't want that, because a search hit with no description gives nothing to classify, and the category and parameters come from that text. There is also counting to consider. The code counts every row that gets past the guard toward progress, so raising the guard also stops short rows from inflating TotalRecords. If I only patched the read site, the count would still be wrong.

One subtlety is that ChildNodes counts nodes, not cells, so whitespace text nodes also count. That leaves the guard approximate on pretty-printed markup. It still removes the case where a two-cell row with no extra nodes walks off the end. I'll keep the fixture markup free of whitespace between cells, so the test exercises the exact boundary.

The semiconductors.es test should include a two-cell row for the same part ahead of a full three-cell row. It should then assert that exactly one part comes back and that TotalRecords is 1. From the search row it should check the name, the normalised manufacturer "Vishay Semiconductor", the DIODE_SCHOTTKY category, the absolute details URL, and the 40 V URRM taken from "Schottky Barrier Rectifier 40V". After GetPartDetailsAsync, the header text should fill in the package DO-41 and add a 1 A forward current after the existing parameter. The datasheet page has two blocks whose manufacturers are spelled differently. They should both normalise to the same manufacturer, with names numbered "Datasheet" and "Datasheet 2" and file names kept distinct by a "_2" suffix. A relative PDF link should become absolute, and the first block's preview image should be kept.

I'm also adding a datasheetcatalog test alongside it, since that source has a similar row-then-details flow. From the search row it should pin the category and the NPN, 0.1 A and 45 V parameters taken from the description, the TO-92 package and the Philips manufacturer. On the details page there are three sheets, one from "MOT" and two from Philips. I expect "MOT" to expand to Motorola and the links to come back sorted with Motorola first. The second Philips sheet should be numbered, the relative preview picture should resolve to an absolute URL, and sheets without a picture should have a null preview. Every sheet should carry the datasheetcatalog meta source. If any of these expectations don't match what that source does today, I need to look at it rather than bend the assertions.

Nothing outside the guard needs to change for the fix. I should still check whether the other scrapers have row guards with the same gap between the check and the highest cell they read, because the same mistake could easily have been copied.